The Clone method of ListEVS_GetFormularia_Verzoek and of several sibling list classes (GetFormularia_Antwoord, GeneesmiddelGroep, the GetFormularium and GetPagina lists) copies `this` into a local variable only to loop over it. The redundant alias adds noise and makes the clone logic harder to read. It should be tidied away across these classes without changing clone behaviour.

Right now Clone in ListEVS_GetFormularia_Verzoek assigns `this` to a local `l` and then iterates `l`. It builds a new list, copies FieldName and ParentClassIdentifier, and adds `o.Clone()` for each item. The alias is just another reference to the same instance, so it does nothing. Some siblings do the same thing through a variable named `TheOriginal`. I'll iterate `this` directly in every one of these Clone methods. I'm not rewriting them into a shared base or a LINQ projection, because the goal is only to drop the indirection and keep the behaviour exactly as it is.

There are no edge cases that matter here. An empty list still gives an empty clone with the same FieldName and ParentClassIdentifier, and items still get cloned through Add in the same order. A test should check that the clone is a different list instance with the same count, that its elements are distinct cloned instances, and that the two copied fields match the original's.